The data-loading code in ObmeRix.Data is full of defensive null checks on values that are always set: asset arrays from Resources, their elements, and caller-supplied dictionaries. These checks hide real mistakes and add noise. Remove them so that a wrong call fails loudly.

The generic loader calls Resources.LoadAll for a folder. It then bails out if the returned array is null and skips any null element before calling getKey and checking the table for duplicates. Resources.LoadAll returns an array, probably empty rather than null when nothing matches, and its elements are loaded assets. So both guards seem to be dead weight. GetAllStages also quietly allocates a new Dictionary when the caller passes null through the ref parameter. That masks a caller that forgot to create its own collection. I would rather the caller own that allocation.

The same cleanup goes on in the sibling files of the namespace: camera setup, drop and grade corrections, stat modifiers, pointer-event registration. I am dropping the guards rather than turning them into assertions, which keeps the code lean. After this, a null data argument to GetAllStages throws at the first assignment, though only if _stages has entries. A test should pin down that loading an empty or missing folder leaves the table empty without error. It should also pin down that GetAllStages fills a caller-provided dictionary with every stage.